The technical-support window sends the customer's request with its own private logic, separate from how the main window sends support requests. Sending, saving a request that fails to send, and reporting the outcome should behave one way wherever the customer asks for help.

Today `SupportWindow` carries its own `InviaAsync`. It disables the button and shows "Invio in corso...". It builds the request through `CrashReporter` and sends it. On success it clears the pending request. On failure it saves the request and shows where it was saved. It re-enables the button only on failure. That is a second copy of the send flow, which can drift from the main window's. My plan is for the window to stop knowing how to send. It takes a `Func<TextBox, Button, TextBlock, Task>` in its constructor and hands over its description box, send button and result label on click. It then drops the `System.Windows.Media` and `Photobooth.Services` usings.

In `Cm`, `MainWindow` passes a lambda that calls `InviaRichiestaSupportoAsync(nameof(SupportWindow), box, btnInvia, esito)`. The first argument probably tags where the request came from. A callback keeps the window a plain view and avoids giving it a reference to `MainWindow`. I still need to check that the shared routine keeps the old behaviour. After a successful send the button should stay off, so the same request is not sent twice. A failed send should leave the request saved and show its file path. A test should click send in the support window and confirm the routine runs with that window's own controls, then check the button and label state for both success and failure.